VariableLimitsPropertyAttribute is documented as the same as VKL, yet it is a separate copy that redefines the minimum, maximum, step and scale properties itself. The two can drift apart, and code that reads VKL limits does not see properties marked with the long-named attribute. The two attributes should behave identically.

Today VariableLimitsPropertyAttribute derives straight from Attribute. It stores Minimum and Maximum from its constructor and declares DeltaStep and Scale itself, with Scale defaulting to 1.0. Its summary says it is the same as VKL, but nothing enforces that. Any lookup for VKL, such as a GetCustomAttribute<VKL> call, probably misses properties decorated with the long name. I'd rather make the long name a subclass of VKL than keep two parallel definitions in sync. The subclass keeps its own sealed modifier and AttributeUsage(Property), and its constructor just forwards minimum and maximum to base. For that, VKL has to stop being sealed. I still need to confirm that VKL's constructor and properties match the ones being dropped, including the Scale default of 1.0 and DeltaStep being settable, so named arguments like DeltaStep = … still compile.

Deriving from VKL means that if a property carries both attributes, a VKL lookup now sees two of them. Any GetCustomAttribute<VKL> call site would then throw an ambiguous-match exception, so those callers need a check. Places that look up VariableLimitsPropertyAttribute by name should keep working. A test should put each attribute on a property and assert that a VKL lookup returns the same Minimum, Maximum, DeltaStep and Scale for both.